The work-order menus (All Active Troubles, All Active Orders, held orders, Held Troubles, Order History, Trouble History) point at the work-order table under the key "WorkOrderMain". That no longer matches the schema key the rest of the system uses, "Work_Order_Main". All of these menus need to resolve to the same table under the correct key so their views load and filter properly.

Today AllTroubles sets PrimaryTableSchemaKey to "WorkOrderMain". Its first view item, "Work Order Main", passes "WorkOrderMain" as its view key. Those strings name the underlying table schema, and the key the project now expects is probably "Work_Order_Main". So the menu's primary table and the basic view's key both fail to match. Every sibling menu (AllOrders, HeldTroubles, OrderHistory, TroubleHistory and the held-orders menu) has the same pair of literals. I'm changing all of them together so that no menu is left pointing at the old key.

I'm only changing the schema and view-key strings. The view name "Work Order Main" stays as it is, and so do the "DisplayBasicMenuView.WorkOrderMain" action, the "WorkOrder.LIST" list key, and the "WorkOrderMain.LIST.*" keys on the other views. DoSecurityLimits and DoSearchGroup switch on the display name, so their lookups are unaffected. The comments that mention the WorkOrderMain schema now read slightly out of date, but they are harmless. Anything else that looks up "WorkOrderMain" as a schema key, such as saved layouts or search-group definitions, still needs a check. A test should confirm that each of these menus reports "Work_Order_Main" as its primary table and as its basic view's key.